Publishing from the MQTT monitor behaves badly. When the broker is down or a publish fails, the exception escapes and nothing is logged, so the failure goes unnoticed. And every publish request forces a new connect attempt, even when the client is already connected, so a working connection gets churned. The wanted behaviour is that a failed publish is recorded in the application log with the broker and port, and that a reconnect happens only when the client is actually disconnected.

Today the PUBLISH case in the worker loop calls doPublish and then always calls doConnect. doPublish is async void with no try/catch, so if Client.PublishAsync throws (for example, no broker), the exception escapes the async void method, AppMain.OnPublish is skipped, and nothing useful reaches AppLog. The unconditional doConnect means a healthy connection is set up again after every message. I'll guard the reconnect with !IsConnect. That keeps the existing recovery path for a dropped client and stops reconnects while connected. In doPublish I'll wrap building the message, publishing and the OnPublish call in a try/catch, the same way doConnect is described. On failure it writes "ERROR ; Not publish broker (" + Broker + " : " + PortNum + ")" to AppLog. Putting OnPublish inside the try means a failed publish never reaches the publish log; it only reaches the application log. That is the split I want. Because doPublish is not awaited, the reconnect check can run before the publish has finished. That is acceptable.

The tests should pin both paths. A normal publish against a live broker should leave no "ERROR" in MqttMonitor.log. A publish against a broker that is not running should produce "Not connect broker" from the reconnect. The log should start with the "Not publish broker" line naming 127.0.0.1 and the port. The log must be enabled for that, via the settings file in the existing send test and AppLog.Open in the new one.